In the club member-application review page, the lit one-key-refuse button appears whenever there are pending applicants, even if the current member's job has no refuse permission. It should show only when the member may refuse and there are applicants, so unauthorized members can't see or use it.

Right now the page first sets btnOneKeyRefuseLight's visibility from ClubDataCenter.myJobTempData.refuse == 1. A few lines later it sets the same button again from ClubDataCenter.applyClubMemberList.Count != 0. The later call wins, so the permission check is overwritten and has no effect. A member without refuse rights still sees the active button whenever applications are pending. The existing comment even says the applicant count decides the final visibility.

I want the last assignment to combine both conditions, refuse == 1 and a non-empty list. I could instead drop the earlier permission line, but keeping it is harmless, and the final line is what matters. I'll leave the gray button tied only to an empty list. That means a member without permission who has pending applicants sees neither button, which probably fits having no refuse rights at all, though the design may want a second look. I'll also update the comment. Tests should cover each combination of permission and list emptiness and check the lit button's visibility.